When a transaction is in progress on a non-static Oracle connection, running a data reader or fetching schema info closes the shared connection, which breaks the rest of the transaction. Separately, a table update commits pending changes across the whole DataSet instead of only the table just saved. Both should leave unrelated state intact.

Today, the reader-returning method and the schema-fetching method check only whether DBConnectType is Static. If it is not, they pass CommandBehavior.CloseConnection, so disposing the reader closes the connection. During a transaction, mTransactionStart is probably true and the command is bound to the transaction's open connection. Closing that connection ends the transaction early and leaves later commands without a live connection. The minimal fix is to treat an active transaction like the Static case and omit CloseConnection while mTransactionStart is set. The transaction's commit or rollback path presumably closes the connection, and I should confirm that it really does.

In the update path, after the adapter writes the changes, SourceData.AcceptChanges() marks every table in the DataSet as unchanged. Any other table with pending edits would silently lose its row states. I'll restrict it to SourceData.Tables[TableName]. Tests should check that the connection stays open after a reader is disposed inside a transaction, and that another table keeps its modified rows after an update.